Several Android UI tests repeat the same eight-step sequence to start a new observation. The steps are: open the Observations tile, wait for finder results, tap add, pick Observation, change the location to the Lobby, and set it. This makes the tests noisy and fragile when that flow changes. The tests should share one way to reach the new observation's edit page.

In this test the new observation is reached inline. It taps the "Observations" quality tile and waits for an IssueFinderBackdropContentPage with results. It then taps AddItemCommand, picks "Observation", opens the LocationOnDrawingPickerContentPage, changes the location to "Lobby", and taps SetCommand. The same sequence appears in the signature-dialog test, the list-pick test and the delete test. One test class already has a private static helper taking a RunningProgram that does exactly this and returns the finder, but the other classes cannot reach it.

Instead of copying that private helper into each class, I'll move it onto RunningProgram as a public NewObservationAsync that returns the IssueFinderViewModel. This needs a using for Presentation.ViewModel.Finder. The old private helper goes away and its callers switch to program.NewObservationAsync(). Here the finder is not used afterwards, so I discard the return value. Callers that read finder.Results still get the same view model. The sequence of steps stays the same, so the existing assertions keep pinning down the behaviour. The auto-fill offer should still appear on the edit page once the helper returns.